Stored date-time attributes that carry a UTC marker or an offset are not converted into the requested time zone when read back. They show as the server's local time instead. Such values should be converted into the caller's zone, independent of server locale.

The reader parses recordAttribute.Value with its own ValueFormat, the invariant culture and DateTimeStyles.None. The code after the parse only shifts values whose Kind is Utc into the given zone and shows everything else as parsed. With None, a string containing a "Z" or an offset is converted to server local time and gets Kind Local. So zone-marked values never reach the conversion branch, and what users see depends on the host's time zone. Switching to AdjustToUniversal makes such strings come out as UTC with Kind Utc, so they get shifted as the comment intends.

I am not adding AssumeUniversal. That flag would reinterpret values stored without any zone information, and those should probably stay shown as parsed. I still need to confirm how unmarked values behave under the new style. Tests should cover a "Z" value and a non-zero offset value, both landing at the correct time in a chosen target zone. They should also check that a value with no zone is not shifted, and that unparseable text still comes back raw.